The Camera class offers a way to ask the camera for its date and time, but the program only ever sets the clock and never reads it back. That query should go, so the class exposes only what is actually used and stays easier to maintain.

Today `LireDateHeure` sends a `getDateTimeInfo` request to `time.cgi` through `Envoyer` under `EnumCommande.LireDateHeure`. Its reply carries a `dateTime` field or an `error` object. Nothing in the application appears to rely on it; only a test writes the clock and then reads it back. `EcrireDateHeure` is what matters, because the connection test sets the camera clock a year ahead. It then checks that image timestamps follow the camera clock rather than the reception time, and that coverage stays. So I am dropping the read method rather than keeping it with a test of its own.

The `DateHeureEcritePuisRelue` test goes with it, and so do the `Globalization` and `Syvivex.Fonctions` imports it needed. The `LireDateHeure` member of `EnumCommande`, and any handling of its response elsewhere, probably become dead as well, and still need a look. The remaining test should still show that `EcrireDateHeure` returns HTTP OK and that image timestamps follow the clock it set.